In the list control, selecting several rows and then dragging them onto another target carries only one row, the row the mouse was pressed on, and not the whole selection. Users expect a drag that starts on any of the selected rows to carry every selected item, as other list views do. At present they have to drag items one at a time.

Right now GridControl1_MouseDown only records PuntoDrag, which gets the press location when the left button is pressed and Empty otherwise. GridControl1_MouseMove waits until the pointer leaves the drag area, then builds the data with DatiDragDrop() and starts DoDragDrop if Elementi is not empty. By that time the grid has already narrowed a multiple selection down to the pressed row. So DatiDragDrop() reads a single ID. The cause is timing: the selection is read too late. I'll keep the IDs that DatiDragDrop() returns in MouseDown, in a new field SelezionePremuta. That runs before the grid changes the selection. It seems simpler and more local than trying to stop the grid from changing the selection, which would also break ordinary clicks.

In MouseMove I use the saved selection only when the current data holds exactly one element and that element is one of the saved IDs. That means the press landed on a row of the earlier selection. In that case I build a new strDatiDragDrop from FM.Handle, Modo and SelezionePremuta. A press on an unselected row, or a drag that already holds several items, keeps the current behaviour. SelezionePremuta is filled on every press, whatever the button, so it is set before MouseMove can reach the drag. I still need to confirm that DatiDragDrop() never returns a Nothing Elementi. Tests should cover three cases: dragging from inside a multiple selection carries all of it, dragging an unselected row carries just that row, and a single-row drag is unchanged.